Every stored procedure call built in the case-hearing-type model (the all-rows query and the single-row lookups) passes the current session ID into the SQL text as a bare value. When the session ID is not a plain number, the generated EXEC statement is malformed and the procedure call fails. The session ID should reach the procedure as a proper string literal, while a missing session should still be passed as NULL. The same session ID handling is wrong in many other models that build procedure calls, and all of them need to behave the same way.

Each method here builds an EXEC string for SysDataSP with a fixed @Action such as 'tbCaseHearingType_All' or 'tbCaseHearingType_Row'. It appends @UserID, @SessionID, @Criteria and paging or @CaseHearingTypeID values by string concatenation. @SessionID takes the raw result of Utils.GetSessionValue(Sessions.SessionID) with no quotes. That only yields valid T-SQL if the value is numeric or is literally NULL. A session ID containing letters or dashes makes SQL Server read it as an identifier or a broken expression, so the whole batch fails.

The fix is to quote the value at every spot where it is spliced in. I'll wrap the session value in Utils.SingleQuotesExceptNull, which quotes a real value and leaves a null as the bare NULL keyword. @SessionID then stays nullable on the procedure side, which matters when no session has been set up yet. Quoting by hand with "'" + ... + "'" at each call site would turn a null session into the string 'NULL' or an empty string, which the procedure would read differently. I also don't want to reuse Utils.valNull here. It already serves @Criteria, and I'd rather not assume how it treats empty strings or its second flag for this parameter. @UserID keeps its current unquoted form, since I'm only correcting the session parameter.

One edge case still needs a look: a session value that itself contains a single quote. Whether the helper doubles embedded quotes decides whether that case yields valid SQL. Another is the positional calls in other models, where the session value is the second or third argument with no parameter name. The quoting applies there exactly the same way, since SQL Server parses positional literals identically.

This is not limited to this file. The same bare concatenation of the session ID appears across many models, in named forms like @SessionID= and @p2=, in positional argument lists, in a string.Concat-style list and in an interpolated string. All of them need the same wrapping, in whichever namespace qualification each file uses (Utils, MyCode.Utils or the fully qualified ErpWeb.Services.MyCode.Utils). I should sweep the project for every remaining GetSessionValue(Sessions.SessionID) used inside SQL text so none is left behind.

A test should build each query with a non-numeric session ID set and assert the text contains @SessionID = 'value' with the quotes. It should then clear the session and assert the text contains @SessionID = NULL without quotes. I'd also check that @UserID, @Criteria, @PageNo, @PageSize and @CaseHearingTypeID come out unchanged in the same statement.